The dragon behaviour script is harder to read than it needs to be. Its conditions compare booleans against a local variable that is always true. Integer values are cast to float explicitly in arithmetic where that already happens on its own. The random waypoint pick wraps an integer call in a floor-and-cast round trip. This noise hides what the patrol, sidestep and sound logic actually does, and it invites mistakes when someone edits it. I want the script expressed plainly, with exactly the same behaviour, and in line with the sibling dragon, lion and movement scripts that share these patterns.

Right now `Update` declares a local `flag` set to true and gates the patrol block on `this.movment == flag && !gui_script.stopescene`. `audioplay` does the same thing with another local `flag` compared against `main_menu.soundbool`. In both places the comparison with a constant true is just the boolean itself. The extra local makes a reader wonder whether `flag` could ever be something else, and it cannot. Writing `this.movment` and `main_menu.soundbool` directly says the same thing with nothing to second-guess.

The waypoint choice is `(int)Mathf.Floor(UnityEngine.Random.Range(1, 5))`. Because both arguments are ints, this calls the integer overload of `Random.Range`, which already returns an int from 1 to 4 with the upper bound excluded, as the existing comment says. `Mathf.Floor` then promotes that int to float, floors a whole number, and the cast brings it back to int. The value never changes, so the wrapping only suggests, wrongly, that a fractional result is possible. I'll assign the integer `Random.Range(1, 5)` straight to `TargetPos` at all four arrival points. I'm deliberately not switching to the float overload plus truncation, the way the sidestep code does with `(int)UnityEngine.Random.Range(-10f, 10f)`. That is a different distribution idiom, and the integer overload is the one that matches the 1-to-4 intent.

The movement lines multiply `Time.deltaTime` by `(float)this.speed`, and the sidestep code adds `(float)this.i` to a position component. `this.i` is an int, since it is assigned from an int cast. C# converts an int operand to float implicitly when it is combined with a float, so dropping the cast yields the same float. The same holds for `speed` whether it is declared as int or float. The sidestep still truncates its float random to an int offset first. That truncation is intended and documented, so it stays.

Edge cases are few because every rewrite here is a pure identity. The one thing to watch is not touching anything that looks similar but carries meaning. The arrival test is a 3-unit box on x and z, and I leave it alone. I also keep the branches that start the "fly" animation when the new target is a particular point, the `dead` handling, and the once-per-second alarm in `audioplay`. Re-rolling onto the current waypoint is existing behaviour the comments describe, and I don't alter it. I also have to make sure that removing `flag` from `Update` leaves no later use of it in that method, and the same check applies to `audioplay`.

The same patterns probably appear across the sibling scripts. The inner dragon script, the JS-style dragon and movement scripts, and the lion script all use the floor-wrapped random pick, a `soundbool == soundbool`-style local comparison, or both. I'll apply the identical cleanup to them so they stay consistent. The lion script also has an empty explicit constructor, which adds nothing for a MonoBehaviour, and can go. Other files with the same idioms still need a look.

Since nothing should change observably, a test should pin the behaviour down rather than the text. After an arrival, `TargetPos` is always in 1 to 4. The patrol moves only while `movment` is true and `gui_script.stopescene` is false. The alarm plays only when `main_menu.soundbool` is true. The sidestep offset stays a whole number between -9 and 9. If play-mode tests exist, one that seeds `UnityEngine.Random` and compares the sequence of waypoint picks and positions with the old behaviour would confirm it is equivalent.